When adding a sales order to a work order, a failure while updating the sales order is silently swallowed, and the work order is still created from possibly stale data. The failure should be logged, the user told the sales order couldn't be updated, and work order creation stopped.

Right now the update of the sales order inside ToolClick_add_to_workorder sits in a try block whose catch (Exception) is empty. Any exception vanishes, execution falls through, and the code goes on to re-read head and lines and build the work order as if the update had succeeded. The comment after the catch relies on that update having happened, so continuing after a failure can produce a work order that doesn't match the sales order, and nobody knows why.

I'll capture the exception and send it through Log_files.Error_log_email with a timestamp tag and a location string naming SalesOrder.cs ToolClick_add_to_workorder. I'll show a LandaroMessageBox error that names BilagsNr and says the work order was not created, then return. Rethrowing would surface as an unhandled exception in a UI event handler, so an early return is the better fit. A test should force the update to throw and confirm that no work order is created, the message appears, and the log call runs.